This declaration's business class names its handlers in its own way: BindSheetData, OnCellChange, OnButtonClick, ValidateTaxRateSection, ValidateSheetTwoTotals, ValidateTableRows and ApplyXmlFieldDefaults. The other declaration classes are moving to one shared set of names, so this class no longer matches them. That makes it hard to find the matching handler across forms, and any shared caller that expects the common names would miss this form's binding, cell-change, button-click, validation and XML-export logic. The class should expose the same public entry points under the same names as the other declaration classes, with no change in behaviour.

Right now the class has public methods with descriptive names. BindSheetData loads saved data without a confirmation prompt and then rebuilds the [32] lock state from the saved checkbox. OnCellChange handles edits. OnButtonClick reacts only when the active cell's row and column match the checkbox. The three validators each colour one tab: tax rates go to tab 0, sheet-1 tax IDs and the tongCot12 against ct6 total go to tab 1, and table rows go to tab 2. ApplyXmlFieldDefaults fills defaults on export and marks an empty [32b] date with xsi:nil. isValidDuLieuTK calls the three validators in that order and then looks at the colours of TabStrip[0], [1] and [2].

The problem is consistency, not logic. The sibling classes are being renamed to AutoBindData_0, CellChange_0, ButtonClick_0, Validate_0/1/2 and ExportXML_0. Those names suggest that something outside these classes locates the handlers by a positional naming scheme, possibly by name rather than through a typed interface. I still need to look at how the form layer calls these methods. If this class keeps its own names, it falls out of step with the siblings, and a name-based caller would probably miss its handlers.

I could add an interface or keep the old names as thin wrappers. The siblings simply rename in place, though, and their signatures do not agree. Here ButtonClick_0 takes a Dictionary<string, int> DicSheet, while other classes take idxRow and idxCol, and some Validate_0 overloads take a levelWarning dictionary. One interface would not fit all of them. Wrappers would leave two names for every entry point, which defeats the point. So I rename in place and keep every parameter list exactly as it is.

The validator numbering has to follow the order that isValidDuLieuTK already uses. The tax-rate section becomes Validate_0, sheet-two totals becomes Validate_1, and table rows becomes Validate_2. That matches the tab each one colours. Inside isValidDuLieuTK I only swap the three call names. The tab-colour check that follows stays the same, so the overall result is still decided the same way. The doc comments stay on the renamed methods. They are now the only description of what each numbered method does, so I keep them intact. The BScncbl region label stays as well.

Other code may still use the old names. That could be the form code, a dispatcher, or helpers elsewhere in this file. All of it needs a search across the project. The compiler will catch direct calls. Lookups that use a string name will not fail at build time, and would just stop finding the handler. ApplyXmlFieldDefaults matters most here, because if the export path stops calling it, the xsi:nil marking on [32b] would quietly disappear from the XML.

A test should confirm that the class exposes public AutoBindData_0, CellChange_0, ButtonClick_0, Validate_0, Validate_1, Validate_2 and ExportXML_0, each with its current parameter types, and that none of the old names remain. Behaviour should be checked before and after the rename. Loading saved data should restore the [32] lock. A click should be ignored unless the active cell is the checkbox. Each validator should still colour its own tab. isValidDuLieuTK should return false when any of the three tabs is not white. An export with an empty [32b] should still carry xsi:nil="true".